When I pick a section from the combo in the chapter panel, the view jumps away from the chapter panel to a different data panel. It should stay on the chapter panel and only update the selectors and its prescription grid, so the user keeps their place while browsing sections.

ShowDGExpertPSectionUIX runs when a section is chosen in the chapter panel's combo. It returns early if aXDGExpertPSection is null. Otherwise it shows the wait status and calls SetDataPanel(1), then sets cbTSection's selection from the section's IDX, SeSection and SeName. Its doc comment says it leaves the panel contents alone. Calling SetDataPanel(1) contradicts that, because it switches the visible panel, which is probably the section panel. So picking a section pulls the user off the chapter view.

The fix is to call SetDataPanel(0) so the chapter panel stays visible. I should confirm that index 0 really is the chapter panel, probably by checking how ShowDGExpertPChapterUI selects its panel. I am not removing the SetDataPanel call entirely. An explicit call keeps the panel state predictable even if some other panel happens to be active when this runs. I will also rewrite the doc comment to say the chapter panel is kept. A test should confirm that after a section pick the chapter panel remains active, the combo selection is updated, and the section text fields are untouched.